The identified-vote service has several reliability problems. Clients asking for the current identified votes can get a list that keeps changing under them while other threads record votes. Shutting down leaves the multiple-choice vote action service connection open. In multi-select polls, a vote can end up with a stale or wrong primary response when the first selected value is not a valid choice. Subscribers to vote updates are notified on the status-changed topic instead of the votes-updated topic. All four should behave correctly.

Right now GetAllCurrentIdentifiedVotes builds an IdentifiedVotesOfQuestion that hands back the live _identifiedVotes list and reads the action and status fields without taking _lock. A caller that enumerates that list while another thread adds a vote can hit a concurrent modification. It can also see an action and status that don't belong together. I'll take the lock and return a copy of the list, keeping null as null, so the snapshot is consistent and private to the caller. Handing out a read-only wrapper wouldn't fix it, because it still sees later changes.

In the multi-poll branch, the code splits "1,3,4" and sets Response and ResponseText only when loop == 0. If the first token has no matching choice, nothing is set, and the vote keeps whatever Response it had before. I'll clear both fields before the loop and set the primary response on the first valid choice, by checking vote.Response == null. A test should cover a first token that isn't a valid choice, and a re-vote that changes the selection. The rest of the branch beyond the first item isn't touched here, but I want to confirm the later tokens still accumulate as intended once the first valid one isn't at index zero.

UnsubscribeAll calls Close on the session manager service but not on _multipleChoiceVoteActionService, so I'll add that. The publish in the votes-updated path uses VoteActionStatusChanged, while the callback it sends is IdentifiedVotesUpdated. I'll change it to the IdentifiedVotesUpdated topic so subscribers to that topic actually get notified. A test should check that only those subscribers receive the notification.